If I turn on Run in background and also change a screen setting, then press Confirm in the options menu, the setting takes effect in the game but is probably lost from the settings file on the next launch. Confirm should save every changed setting, whatever the mix of changes.

Right now Update calls SaveOptionsIfChanged every frame, and OptionHasChanged causes the settings file to be written. When the screen setting changes, Confirm waits a frame before applying the rest, Run in background among them. My reading is that the file gets written in that gap, before Run in background is applied, and the flag is then probably already cleared. So the live value ends up correct while the file keeps the old one. I still need to look at Confirm's delayed path to be sure of the exact order.

I could push the save into Confirm's delayed step. It is simpler and more robust to hold off saving in Update while optionsMenu.activeSelf is true, and to write once the menu has closed, which happens after every setting has been applied. I will update the OptionHasChanged comment to say this. The test should toggle Run and change the screen, click Confirm, step frames, and check that RunInBackground is true both live and after Boot reloads the file.